Seeker builds its settings and legacy file paths with hard-coded backslashes, so on non-Windows systems the server list (servers.xml) and the old Dap_Servers.xml are looked up under names with literal backslashes. The paths should resolve correctly on every platform, so saved servers still load and migrate.

Right now serverListFilename combines Configuration.UserSettingsDirectory with the literal "settings\servers.xml". The legacy lookup, two directory levels above the running assembly, combines with "user\csv\Dap_Servers.xml". On Windows the embedded backslash acts as a separator. Elsewhere it is an ordinary filename character, so the code looks for a single oddly named file instead of the nested one, and File.Exists on the old list probably fails. I can either build each path with separate Path.Combine segments or replace backslashes with Path.DirectorySeparatorChar. Separate segments read more clearly and match how Path.Combine is meant to be used, so I use them.

The same pattern appears in the last-search-criteria path, the textsearch.txt path and the UserSettingsDirectory property itself ("Ixritra Inc\\Seeker"). All of these have to change together, or the base directory stays wrong. A test should check that each resulting path has "settings" or "user"/"csv" as real directory components, using the platform separator and no literal backslash.